The assessment class is harder to read than it needs to be. Long XML doc comments sit on members whose bodies are one line. BuildPartialPropertyGroup also does costly and redundant work: every call allocates a whole second AssessmentInfo just to patch in parts that the constructor already creates. I want the class trimmed to short, to-the-point comments and compact one-line members. The part-filling step should stop duplicating the constructor. Loading, cloning, randomizer seeding, phase initiation and output population must behave exactly as they do now, including for files saved without some parts.

Today BuildPartialPropertyGroup builds a fresh AssessmentInfo named full. It takes TaskConfiguration, StimulusCollection and TestingFeatures from that instance wherever the current one has null. It then calls SetParent(this) on all three through IPropertyGroup. The rest of the class is mostly thin delegation. InitializeParameters hands the shared random field to InitializeRandomizers, so every randomizer draws from one generator per run. InitializeAssessment starts the Task phase. InitiatePhase forwards to PropertyGroups.InitiatePhase. InitializeParameters and InitiatePhase each carry a multi-line summary comment, much of which repeats what the one-line body says.

The constructor already builds every part, which is why tests can reach new AssessmentInfo().StimulusCollection and use it directly. A group read from a file is probably created through that same constructor, with the file's values written over the defaults. If so, a part missing from the file keeps its constructed default, and the null-coalescing in BuildPartialPropertyGroup never fires. The extra AssessmentInfo it allocates is then pure waste, and its parts are thrown away. I plan to empty the method and leave a one-line comment saying the constructor covers it. I am keeping the method rather than deleting it, because the property-group machinery probably calls it through an interface.

Before I commit to this, I need to look at two things the old body also guarded. First, the re-parenting: SetParent was called unconditionally, so I need to confirm that the constructor, or the deserializer after it replaces a part, already sets the parent. Second, a file that holds an explicit null for a part, rather than leaving it out, could still produce a null property if the deserializer writes nulls through. I need to check how the deserializer treats that before dropping the fallback. Clone goes through PropertyGroups.Clone, which probably serializes and deserializes, so the same checks cover it.

The other members I only reshape. InitializeParameters, InitializeAssessment and InitiatePhase become expression-bodied, with identical calls. The doc comments shrink to single-line comments that keep the facts worth knowing. All randomizers share one generator. A context value under a field's title, such as "TaskConfiguration > Algorithm > Max Trials", replaces that field. StimulusCollection.InitiatePhase forwards into this InitiatePhase, so it must not call back, or the two would recurse. Final controlled values go to the context under "<Name>.<title>". Cleanup stays empty because the engine drops its clone. Nothing else in these members changes, so callers are unaffected. This fits the wider tidy-up happening alongside, where stage info classes are shedding boilerplate.

A test should deserialize an assessment JSON that omits some parts, for example one with no TestingFeatures. It should assert that each part is non-null and has the assessment as its parent. A second check should run the same case through Clone. Existing coverage helps here. The stimulus-collection test drives phase forwarding and randomizer seeding from a constructed AssessmentInfo, and the task tests run full assessments loaded from JSON with only TaskConfiguration and StimulusCollection present.